Cursor cleanup calls Marshal.ReleaseComObject on whatever object a search or interface returns. When that object is not actually a COM runtime-callable wrapper, for instance a managed implementation, the call throws. That throw aborts otherwise successful geoprocessing runs. Cleanup should tolerate non-COM objects.

Here the code releases storeCursor right after its NextFeature loop. Later it releases distCursor inside a try block that computes the distance. Both go straight to Marshal.ReleaseComObject, which throws ArgumentException when its argument is not a COM object. For distCursor, that throw lands in the surrounding catch and probably turns a valid distance into an error path. For storeCursor, it escapes the method. A cursor can come back as a managed object, for example from a test double or a .NET-implemented workspace.

I prefer guarding each call with Marshal.IsComObject over wrapping it in try/catch. The guard keeps the intent explicit and avoids swallowing real failures. The same pattern has to go to every ReleaseComObject call across the GpFunctions classes, including cursors, buffers, m_func, trackCancel and m_Map, and the existing null checks stay. A test should hand in a managed cursor and confirm the method finishes and returns the computed value rather than throwing.